Auto-deposit grabs a loot drop the moment it appears, before whatever spawned it has set the drop's real stack size or marked it as the player's own drop. Chests then get the wrong amount, and items the player dropped get pulled in. Loot should go into the chest whole, and the player's own drops should be respected.

Today the ItemDrop postfix calls TryDepositDrop straight away for every drop that spawns. At that moment the spawner has not yet run its own setup on the object. The stack is probably still the prefab default, and a drop the player threw is not yet flagged as theirs. So the deposit works from stale data. I could check only in the periodic scan, but that gives up the quick pickup the postfix exists for. A better fix is to wait one frame with a coroutine on the drop and then call TryDepositDrop. I'll start the coroutine only when NetAccess.IsReady is true for the drop's view. TryDepositDrop should still guard against the drop being destroyed or picked up during that frame, and I need to confirm it does.

A test should spawn a drop and set its m_stack to 20 right after instantiating it, the way a spawner does. After the engine runs, the chest total should include all 20, which means 39 counting the existing drops. Drops out of range must stay on the ground.